If I pause a game, go back to the main menu from the pause screen, and start a new game, the game still treats itself as paused. The pause flag should be cleared when leaving through the menu so that every new session starts unpaused.

GameIsPaused is a static bool, so it survives scene reloads. GoToMenu sets the "Stopped" pref to "false" and asks the SceneManager object to change to "Start", but it never touches GameIsPaused. The comment on the field even admits the flag can stay true after leaving a paused scene. Anything that reads GameIsPaused in the next Main or Tutorial scene, probably the pause toggle and input handling, then starts out in the paused state. Time scale is a separate matter. The existing comment says Move.Start resets it, so I leave that alone.

The simplest fix is to clear the flag in GoToMenu, next to the pref reset and before the scene change. Resetting it in some Start method of the next scene would also work, but that spreads the responsibility around. I'll update the field's comment to say that GoToMenu now clears it. A test should pause, call GoToMenu, start a game and check that GameIsPaused is false and that the pause menu can still be opened normally.